Each test class that drives a level — the device, in-game and cutscene tests, and probably others — keeps its own private copy of the same routine. That routine boots the program, waits in the menus, asks the game to load a scene and checks the scene arrived. The cutscene tests also keep their own notification listener. The copies have already drifted apart, and new tests would add more. Getting into a level should be a single shared step that every test class uses, and it should also give a test the level's player when the level has one.

In this class a private Level(scene) calls TestGame.Boot() and Host.Wait(6), then calls Load(scene). Load puts the scene name in a Hashtable under "scene", posts OnLoadScene through NotificationCenter.DefaultCenter, runs two frames and asserts that Application.loadedLevelName equals the scene. The in-game tests hold the same pair word for word. The cutscene tests hold a version with Load inlined. This is plain duplication. Nothing here is specific to devices, so the routine belongs with Boot on TestGame, which already knows how the program starts.

I move both as public static members of TestGame. That adds System.Collections and Xunit to its usings, since Load builds a Hashtable and calls Assert.Equal. Level keeps the boot, the wait and the load. It also finds "Perso" and returns its MovingObject, or null when the scene has no such object. Menus and some levels may have none, so a null is not a failure. I give Level a default scene of ExWorld1_Lvl1 because most tests start there. Returning the player is cheap, and later tests probably want it without a lookup of their own. Callers that ignore the return value are unaffected.

In this file the change is mechanical. The three tests call TestGame.Level, and the light-bar test calls TestGame.Load for the scene switch. Paused and the other private helpers stay where they are. The in-game tests change the same way. The cutscene tests also drop their Heard listener in favour of the shared Recorder and read the order through Cues() instead of m_Names. I still need to check that Recorder records every notification name those tests observe, and formats an "event" key the same way. For a test, the existing cases running unchanged through the shared helper should be enough. I would also add one assertion that Level returns a non-null player on ExWorld1_Lvl1.